The branch that sizes a photo's card keeps a throwaway local copy of the output size, and the copy is only used for the width. The two branches read inconsistently, and one has odd indentation. Make them read cleanly and consistently, with no change in the resulting sizes.

Right now, when a photo has bitmap data (photo.Bmp non-null and non-empty), the width is three quarters of ImageModule.Instance2.OutputSize. Otherwise the full output width is used. In both branches the height comes straight from OutputSize.Height. Yet each branch first copies OutputSize into a local System.Windows.Size called _size, and uses that copy only for the width. So one expression mixes the local copy and a direct property read, and the else branch's local is also misindented. The plan is to drop the locals and read OutputSize.Width directly, the same way the height is already read.

I considered going the other way and hoisting a single local above the if so that both dimensions come from one snapshot. That is arguably tidier, but it changes how often Instance2 and OutputSize are read. The current code already reads them more than once per branch, so inlining keeps behaviour closest to what exists. I'm also assuming OutputSize is a cheap, stable getter; it probably is, but I want to check that it has no side effects or per-call cost before relying on reading it more than once.

The arithmetic stays the same. It casts the width to int, multiplies by 3, then does integer division by 4, so any rounding behaviour is unchanged. Nothing else in the method needs to change. A test should confirm that with bitmap data the width equals (int)Width*3/4, without it the full (int)Width, and in both cases the height is (int)Height.